The small-font text drawing routine in Platypus is hard to read. Its locals have cryptic names like xx, ixx, ixy, ixs and comp, so anyone changing character placement or spacing has to reverse-engineer what each one holds. I'd like these variables renamed to say what they mean: font frame, special-character frame, vertical offset, horizontal scale and spacing compression. Behaviour must stay exactly the same, pixel for pixel.

The loop walks each character of say. For anything that isn't ksSpace, it calls Localisation.GetCharacter, which fills five out parameters. The first is a frame index into font_im[1, 3]. If it is greater than 4 + 7 + 40 it is forced to -1, and it is drawn only when it isn't -1. The second is a frame in img_specialCharsSmall, drawn when it is greater than -1. The third is a y offset multiplied by scale. Then comes rot, and finally a horizontal scale factor applied to scale in both Vector2 sizes. comp is 1 when compressed is set and 0 otherwise. Each step subtracts it from the advance of (16 - 1) * scale. The names xx, ixx, ixy and ixs say none of this, so I'll rename them to fontFrame, specialChar, yOffset and xScale, and comp to compression.

This is a purely local rename. All of these are method locals, and the out arguments bind by position, so the GetCharacter call is unaffected and nothing outside the method has to change. I'm not going to fold the compressed if/else into a ternary or tidy the space branch that sets the frame to -1 without using it. Keeping this rename-only makes it easy to check that nothing else moved. No new test is really needed. If one exists, it should confirm that rendered text, including special characters, compressed spacing and centering, still looks the same.